A cloned tree grouping collection group still filters its groups by the original object's grouping type. Setting a different grouping type on the clone has no effect on which groups its view shows. Each clone should filter by its own grouping type, independent of the original.

The clone method builds `result` with MemberwiseClone and gives it a fresh ListCollectionView over a deep-cloned copy of `_groupCollection`. The filter lambda compares each Group's GroupType against `TreeGroupingType`. Because the lambda is created inside the original instance's method, that name means `this.TreeGroupingType`, so the lambda captures the original, not the clone. The comment claims the opposite. After cloning, changing the clone's grouping type does nothing to its filter, and changing the original's type quietly changes what the clone shows.

The fix is to have the lambda read `result.TreeGroupingType`. The clone's view then follows the clone's own property whenever it is refreshed. Copying the current value into a local would also cut the link to the original, but it would freeze the filter and ignore later changes on the clone. I also need to correct the comment. I should check whether the TreeGroupingType setter refreshes the view, or whether callers must call Refresh themselves. A test should clone a group, give the clone a different grouping type, refresh, and check that only groups of that type appear. It should also check that changing the original's type leaves the clone's filtered items unchanged.